The message-storage class has a public constant with a misspelled name, messagelimitrecore. It is the cap on messages kept in a jid's active file and the size at which a history file is closed. Several locals and parameters have unclear names (_m, _tn, lo, _lstathisold). There are also warnings about exception variables that are caught but never used, a redundant string conversion and a stray semicolon. The same warnings and dead locals appear in the file-serialization helper. This should be tidied so the code reads clearly and builds quietly, with storage, search and archiving behaviour left unchanged.

The archiving path in the message-saving method uses the cap, messagelimitrecore, set to 1500. When a jid's list grows past it, the surplus moves into the newest history file for that jid, and the active file keeps the tail. The name looks like a typo for "record", and it is spelled that way everywhere: in two comparisons, in the _starti subtraction and in two comments. I want the name to match what it means, so I am renaming it to messagelimitrecord in every one of those places. It is a public const, so other code may refer to it. I still need to search the whole solution and update any such references. Otherwise the build breaks somewhere I'm not looking at directly.

The locals in the archiving block are hard to follow. _lstathisold is the history list being built, lo is the raw object loaded from the history file, and _tn is the file search pattern in getLastOldFile's loop. I'm renaming them to _lsthistory, _objold and _pattern. They are local, so nothing outside the method is affected. I'm keeping the control flow exactly as it is: the size check on the loaded history file before the batch is added, the new file named by timestamp, the cache update that only runs when a key exists, and writing history before the active file. This pass is about names and warnings, not the archiving rules, and mixing in logic changes would make any regression hard to trace.

Both getSearch overloads take a parameter called _m, which says nothing. I'm renaming it to _keyword, because it is passed straight to _searchfriend.search. Callers that pass it positionally are unaffected. Any caller using a named argument would break, though, so that is worth a quick search too.

The rest is warning cleanup. Several catch blocks declare ex or e and never use them. In the serialization helper, a local string s only ever receives e.ToString() and is never read. I'm dropping the variable names from those catches and removing s entirely. The catches still swallow and return the same values as before. deserializer2 names a local MemoryStream "Stream", which shadows the type name and is confusing to read, so it becomes memStream. The pinyin helpers call ToString() on chineseChar.Pinyins[0], which is probably already a string, since the code compiles without the call. Removing it keeps the result the same. A null entry would still throw at Substring inside the same try, and the existing catch handles it. The double semicolon after _dimyroom = _diall goes too.

Edge cases are few because no logic moves. The one thing to watch is the public constant and any reflection or serialized references to member names. A constant isn't serialized, and parameter renames don't affect binary-formatted data, so stored files should still load.

For tests, I'd pin down that archiving behaves the same under the new name. A list with more than 20 entries over the cap should be split so that exactly the cap's worth stays in the active file and the surplus lands in history. A list with fewer than 20 over the cap should be written whole. An existing history file already above the cap should cause a new one to be started. The pinyin helpers should return the same full and initial-letter strings for a sample of Chinese text. Both getSearch overloads should still forward the keyword and filter. Beyond that, a clean build with the unused-variable warnings gone is the main check.